The EdbCalendar class puts a no-inlining attribute on almost every member: every property getter and setter, the instance and static constructors, and the private and internal parsing helpers. This adds noise across the file and stops the JIT from inlining trivial accessors, which are called very often while calendar records are parsed. Nothing in the class appears to need this. I want the attribute removed from the whole class, so that its accessors and methods are plain and easy to read. Behavior must stay exactly the same: same values, same visibility, same results.

EdbCalendar holds one parsed calendar item. Its properties, from Attachments and strAppointmentId down to Attendees, are thin wrappers over backing fields such as m_strSubject, m_StartDate, and m_arrAttendees. Almost every getter and setter has MethodImplOptions.NoInlining on it. The same attribute sits on the instance constructor, which sets Importance to the normal importance value, and on the static constructor, which builds m_hshCalendarMap. It is also on every helper: IsUnicodeEncodingAlternate, ConvertAssciStringFromUnicode, ParseHexString, IsASCII, searchSpecifiedChars, TraverseRecord, GetAttendees, the three SetMessageTableFields variants for 2003, 2007 and 2010, addColValues, AddItemToGlobalHash, InitializeDatatable, SetDatatableValues, and SetPropertiesFromViewTable. The only reason the file imports System.Runtime.CompilerServices is to supply this attribute.

The attribute costs something real. Each access to Subject or StartDate during record parsing, and while filling the DataTable, becomes a full call where a field load would do. It also makes the property blocks about twice as long as they need to be. I can't find anything here that depends on stack frames being kept, such as caller reflection or stack-walking, though I'd still look for reflection over these members elsewhere in the project before I assume that. The attribute is used on almost every member, which suggests it was applied wholesale and not because any one method needed it.

I could remove it only from the trivial accessors and leave it on the larger parsing methods. That would keep a split with no rationale behind it, though, and the JIT won't inline methods that big in any case, so the attribute on them does nothing useful. Removing it everywhere, along with the now-unused using directive, gives the simplest and most consistent result. I won't touch accessor visibility. Subject, StartDate, EndDate, Importance, StartTime and EndTime keep their public setters, and everything else stays internal set. Attendees stays get-only. Once the attributes are gone, Attachments can fit its getter on one line with the other accessors, and the internal setter stays as it is.

Edge cases are limited because method bodies don't change. The static constructor still fills m_hshCalendarMap before first use, and the instance constructor still sets the default Importance. One thing to check is whether any other member of the class, outside the parts I'm editing, still uses MethodImpl or another type from System.Runtime.CompilerServices. If one does, removing the using directive will break the build, so I'll compile to confirm. I'll also confirm that no other file relies on this file's using directives, which C# doesn't permit anyway.

Nothing else has to change. No signatures, accessibility, or public surface move, so callers in the recovery pipeline are unaffected. With the attributes gone, exception stack traces from inside inlined accessors could lose a frame. Accessors that only return a field don't throw, so I don't expect that to matter.

Tests should pin down that behavior is the same. A new EdbCalendar should report normal importance, and each public-settable property should round-trip its value. Parsing a known calendar record through the relevant SetMessageTableFields variant should produce the same Subject, dates, attendees and recurrence fields as before. InitializeDatatable followed by AddItemToGlobalHash should give the same rows. A reflection check that no member of EdbCalendar carries MethodImplOptions.NoInlining would stop the attribute from being added back.